The quest tests in Area8JobsTests don't drive the scenes the way a player does. They build pieces of the scenes themselves: the title animation clip, the hidden inga spine, the quest list popup and its wiring, and the detail popup's enemy slots. They then call scene methods directly. So they can't catch a scene that is broken as it actually loads.

Rework the quest detail test so the whole flow runs through the real loaded scenes:
- tap an area on the map and use its go button;
- check the quest detail shows its chapter, area, enemies and drops;
- pick a quest, a helper and a party, then press Done to start the run.

Add coverage for:
- event quests: listing quests, unlocking one with an item, and the one-hour timed area unlock;
- the quest point recovery popup closing under either of its scene ids.

Today the quest test turns off `ingaSpine` and gives the chapter title's `anim` a new `AnimationClip` before it sends `OnLoadAsset`. `OpenQuestArea` creates a `questPopup` GameObject and gets a `QuestPopupQuestSelect` from it. It renames the list prefab and links `startPopup.next`, `prev` and the private `questPopup` field by reflection. The detail test then calls `OnClickArea` and `NextPopup` directly. It also appends three `MonsterIcon` slots into `normalDetail`'s `monsterIcons` list. Everything the test checks is something it built itself, so a broken scene file or a missing link would still pass.

The loaded scenes probably now carry these objects as their files hold them: the title clip, the popup chain and the enemy slots. If so, the fake wiring is redundant, and it could even clash with the real objects, for example by adding a second `questPopup` next to the scene's own. So I'll drop it and go by paths under `QuestArea/popupLayer/`. I'll keep that prefix in a constant, because the area, quest and support popups all sit under it.

`OpenQuestList` will send `OnPressMark` to the map's cloned mark and `NextPopup` with the start popup's path. I'll assert that the reply starts with "sent", so a bad path fails right there instead of further down the test.

I'm choosing Player commands over reflection because the Area7 party tests are moving the same way, with drags done through the Player instead of hand-built pickers. Calling scene methods by reference would be shorter, but it skips the UI routing that the test is meant to check.

For the detail page, I'll check:
- the `quest/detail` qid;
- the chapter and area labels, "Chapter.01 Chapter 1" and "Area 1";
- the enemy slots: quest 1002 ends its area, so one road enemy shows and the other two slots stay hidden;
- `bossIcons` is active;
- the `grid` holds exactly one `MultiTypeIcon`, the boss's drop.

After that, `OnReturn` should remove the detail scene.

Then the run continues to the end:
- tap quest row #1;
- read the first helper from `supportPopup` and assert its uid isn't mine, since helpers should be other players;
- tap that helper and check the decide-party popup shows the helper's nickname;
- check the power label matches the party data's `bpt`. `Parties()` in Area7Tests has to become internal so this test can reuse it;
- check the first member's label starts with character 1001's name;
- press `OnClickDone` and check QuestPlay opens, with `quest/play/start` sent qid 1001 and pid 1.

The event quest test boots `EventQuestSelect` with `isSpecialQuest` false. It taps the start popup's prefab and checks that quest 9002 is listed with a held item count of 2. It then unlocks 9002 by item and checks two things: the count drops to 1 and `eventUnlocked` on my account gains 9002, then it closes the result popup. Next it goes back and runs the timed area unlock. The end-date label should read "CMN_REMAIN_HOURS_FORMAT 1" and the start popup's unlock item count should read 0. One edge case here is ordering: the same item stock pays for both unlocks, so the counts only hold in this sequence.

The recovery popup is one scene registered under two ids, `QuestAreaRecoveryQuestPointPopup` and `QuestAreaRecoveryQuestPoint`. For each id, the test opens it through `AddScene` with a BootParam and calls `OnClickClose`. It then asserts the object is gone and the id has left `sceneIds`. This matters because closing could easily remove only the id it expects and leave the other one behind.

I still need to check that the server fixtures contain the quest names, the boss drop, the helpers and event 9002 with these counts. Those data changes are probably part of the same work.